When the language setting is 1, response-code texts are loaded into the wrong entries. Valid codes end up with the wrong message, a bogus code 255 appears, and code 6 never gets its localized text. Each code should show its own localized message, and no extra codes should be created.

When BaseFrame.LanguageType is 1, the loop runs i from 0 to the key count and writes resource "Frame_1011_83_" + i into DIC_RESPONSE_CODE[(Byte)(i - 1)]. The keys are 0, 1, 2 and 6. So the writes go to 255, 0, 1 and 2. That inserts a stray 255 entry, shifts every text down one key, and leaves key 6 with its built-in text. The cause is that the loop index is treated as the key. The keys are not contiguous, so an index-to-key formula can't work.

I'll copy the keys into a list first, then index that list. Key keys[i] gets text number i + 1. Taking the snapshot also means I'm not reading Keys while assigning into the dictionary. This probably relies on the dictionary returning keys in insertion order, which fits how it's built, but I still need to check that. If a resource lookup fails, the existing catch still keeps the default text. A test should set LanguageType to 1, then check that key 6 gets text 4 and that key 255 does not exist.